Service calls that go through the generic WCF call path only pass along the resolved endpoint address. The binding the proxy has already worked out for that endpoint never reaches the call description. As a result, a call made through this path can end up using a different binding from the one the proxy resolved. Every proxy method in the report design service, and in the other generated service clients, should hand over the resolved binding together with the URL. That way each call runs with the same transport settings the client was configured for.

Right now every proxy method in this report service follows the same pattern. It notifies `ClientsProfiler.CallingApi`, builds a `TorveNor.SL.WCFCallInfo`, and sets `ServiceUrl` from `realUrl`. It then sets `MethodName` as a string literal, sets `ReturnType` where the operation returns something, and builds a list of `WCFCallParameterInfo` entries. That covers `CreateAndEditMatrixDimension`, `CreateMatrixDimension`, `SaveReport`, `SaveReportAs`, `DiscardChanges`, `GetReportSummary`, `GetReportSummaryBySnapshot`, `AddColumn`, `EditColumn` and the first method near the top. The method also has a `realBinding` value in scope alongside `realUrl`, but nothing copies it into the call info. So whatever executes the call only learns the address. It probably falls back to some default binding, which may not match what the proxy resolved for this endpoint.

That mismatch is the root of the problem. The proxy already decides both the address and the binding, but only half of that decision travels with the request. Settings that live on the binding, such as message size limits, timeouts, security mode or encoding, would silently differ from what the client was set up for. That matters most on larger replies. `GetReportSummaryBySnapshot` is a good example: it is singled out in a comment as the only one here asking for a compressed reply.

The fix I want is one assignment per method: `_wcfInfo_.Binding = realBinding`, placed right after `ServiceUrl`. The binding then travels in the same object that already describes the call, and the call path can use it directly. I considered having the executing helper re-resolve the binding from the URL. That would duplicate logic the proxy already runs and could disagree with it. Putting the value in `WCFCallInfo` keeps one source of truth and fits how the URL, method name and return type are already passed. It requires `WCFCallInfo` to expose a settable `Binding` property, and the executing side has to read it. I still need to confirm both in the shared SL code.

The two summary methods sit in a more deeply nested block than the others. The assignment has to go into that inner block, where `_wcfInfo_` is created, not at method level. I also need to check what `realBinding` holds when no explicit binding was configured. If it can be null, the executing side must keep its current default behaviour in that case rather than failing. Otherwise this change would break calls that work today.

The same gap exists in every generated client, not just this one. The folder permission definition service, the form designer service and the portal service all build `WCFCallInfo` the same way and need the same line. The same probably applies to other clients as well. Since the pattern is mechanical, I'll search the solution for every `ServiceUrl = realUrl` assignment so none is missed. Any generator or template that emits these proxies should also be updated, or the next regeneration will drop the line again. Nothing else in these methods changes: names, parameter order, return types and the compression setting stay as they are.

A test should build a proxy with a non-default binding, invoke one void operation and one returning operation, and capture the `WCFCallInfo` handed to the call path. It should assert that `Binding` is the same instance as the proxy's resolved binding and that `ServiceUrl` is unchanged. A second case should cover a proxy with no explicit binding and confirm the call still succeeds with the default. Including `GetReportSummaryBySnapshot` would show the compressed-reply call also carries the binding.